In the SFTP read handler, the reply packet buffer is not released when the read from the file throws. It is also not released when the request hits end of file with nothing read. Both cases leak pooled or disposable resources under repeated reads. The packet should be disposed on every early exit.

Before the loop, the read handler allocates a reply `packet`, and `array` is probably that packet's buffer, since the data is written at offset 13. The loop calls `file.Read` until `num2` bytes are filled or a zero-length read sets `eof`, moving `handle.Position` forward as it goes. Two paths leave without sending that packet. The first is an exception from `file.Read`, which propagates with the packet still alive. The second is `eof && num3 == 0`, where the handler sends an EndOfFile status and returns. In neither case is `packet` disposed, so its buffer is probably never returned.

I could wrap the whole method in try/finally, but that is risky. The success path presumably hands the packet off to be sent, and it may own or dispose it there, which I still need to check. So I am putting a try/catch around the read loop only: it disposes the packet and rethrows. I am also adding an explicit dispose before the EndOfFile status is sent. A partial read followed by EOF still sends data as before. Tests should cover a reader that throws partway through and an empty read at EOF, and confirm the packet is disposed exactly once in each case.